The grid helpers used to total a column or several columns of a detail grid have short, cryptic names that say nothing about what they do. The single-column and multi-column forms even share one name, though they are called quite differently. Anyone reading the grid-loading code has to open the helper to learn that it adds a summary. I want descriptive names at every call site, and the two call shapes told apart by name. Behaviour must not change: the same columns, the same number formats, the same totals. Readability in this shared code matters because many forms depend on it.

Every detail-grid loader in this helper class ends by calling `dgvsum` to put totals under the numeric columns. There are two call shapes. One is `dgvsum(dgv, column, format)` for a single quantity column, used with column 5 in the adjustment-style grids and column 7 for scsl. The other is `dgvsum(false, dgv, column, format, column, format, ...)`. It takes a leading bool followed by pairs of column index and format string, such as 5/6/7 with `XswFmtStr_Sl`, or 5 with `XswFmtStr_Sl` and 7 with `XswFmtStr_Je`. The name hides both what the call does and which shape is in use, so a reader can tell the forms apart only by counting arguments.

The fix is a rename, not a rework. The single-column form becomes `SumGridColumn` and the multi-column form becomes `SumGridColumns`. The singular and plural names show at the call site which overload is meant. I am not changing the argument lists, the leading `false`, or the format constants. The leading bool's meaning is unclear from these call sites, and changing the signature would widen a naming change into a behaviour change. I also considered keeping `dgvsum` as a forwarding alias so other callers keep compiling. Every caller is inside this project, though, so a clean rename is simpler and lets the compiler report any call I miss. An alias would keep the old name alive indefinitely.

The comments beside these calls document column layouts: the delete link at 0, code, name, spec and unit at 1 to 4, and the summed columns after that. They warn that inserting a column shifts the indexes. Those comments stay accurate because no index moves. The same holds for the note in the scsl loader. When `CnDbType` is neither 0 nor 1, neither branch runs and the grid is not cleared. The summary call sits outside both branches, so it still runs over whatever rows are present. I am not touching that flow here, only the name of the call.

More has to change alongside this. The method definitions probably live in another part of the partial class `DataGridHelper` and need the same renames. Other forms that call `dgvsum` directly also need a look. The same cleanup applies elsewhere in the UI. The CSV export call `dgvtocsv` becomes `ExportGridToCsv`, and the report form `Frmfrpt` becomes `ReportViewerForm`, so all its call sites need updating too. The shared library is now referenced as `SharedLibrary`, and the path of the data file being copied as `AppConfig.zbPath`, in the refresh code that copies the data file. Those files must be consistent with the renamed definitions or the build breaks.

Before renaming, I check that no call reaches `dgvsum` by string, such as through reflection or a designer file. A compile-time rename would not catch those, so I will search the project for the literal text as well as relying on the build. I also check that the new names do not collide with an existing overload that has a compatible signature. A collision could quietly change which method binds, especially for the params-style multi-column form.

For testing, the build is the first gate, since any leftover call to the old name fails to compile. Beyond that, a test should load a detail grid with known rows and assert that the totals match the previous output. Quantity columns should format with `XswFmtStr_Sl` and amount columns with `XswFmtStr_Je`. Only the intended columns should be summed, for example 5 and 7 but not the unit-price column 6 in the priced grid. A similar check on the single-column path, using column 5, pins down that the singular overload still binds correctly.